The arrival list report has no coverage for an equipment order line that has an operator but no occupant. That report should show the operator's name by itself in the combined operator/occupant column. A regression test should pin this down so the case does not quietly break.

The existing report tests build fixtures and search the report pages through the Search helper. None of them exercises an order detail whose OccupantID is empty. The arrival list combines operator and occupant into OperatorOccupantName. If the occupant side is NULL, the report query or concatenation probably produces NULL, leaves a stray separator, or drops the row altogether. I want a test that says what the page should show in that case.

I'll reuse the "cash" fixture order and clear OccupantID with a direct SQL update instead of adding a new fixture, so the rest of the suite stays undisturbed. Then I'll search ReportArrivalList.aspx for tomorrow's date at the fixture location, using invariant-culture formatting. The test should require exactly one row, through Single(), and that its OperatorOccupantName equals "Opal Op" plus the suffix s. That pins both that the row survives and that no occupant text or separator appears.